The scroller test in MenuJobsTests holds the sprite as a Transform and looks up its PackedSprite component twice, once before and once after the frames run. It is noisy and makes a reader wonder whether the component could change between frames. I want it to fetch the component once and read its screen position directly, with the same assertion.

The test finds the "scroller" object and sets scroll.delayer to 0.1f. It steps one frame and records spt1's screen x, then steps 30 more frames at 1/30 each and asserts the leftward travel falls within 400 to 500. Today it stores spt1.transform and calls GetComponent<PackedSprite>() each time it reads screenPosition. The Transform is never used for anything else, so the second lookup is redundant. It also hints that the component might be replaced mid-test, which the test does not intend.

I'll fetch the PackedSprite once and read screenPosition.x from that reference before and after the frame loop. The frame timing, the bounds and the direction of the subtraction stay exactly as they are, so the test still checks the same scroll distance. One assumption I'm making is that screenPosition is computed or updated each frame on the same component instance. Holding the reference across frames should then behave the same as looking it up again. Nothing else in the file needs to change.